Some service and document-type enum members spell their acronyms inconsistently: `NfeAutorizacao` and `Cte`/`CteRecepcao` next to `TipoDocumento.NFe`. Callers should use the consistently cased names `NFeAutorizacao`, `CTe` and `CTeRecepcao`, so the code reads uniformly and the names are easier to find.

Right now `ConsultaRecibo` sets `base.ServicoEnvio` to `ServicoDocumentoEletronico.NfeAutorizacao`, while its document type is already `TipoDocumento.NFe`. The CTe `Recepcao` class has the same mismatch with `TipoDocumento.Cte` and `CteRecepcao`. The enum members are probably being renamed to `NFeAutorizacao`, `CTe` and `CTeRecepcao`. After that, every reference to the old names stops compiling. I'm going to do a straight rename at each call site rather than keep obsolete aliases. Aliases would leave two names for one service, which is the inconsistency this work removes.

The return service `NfeRetAutorizacao` and the CTe `CteRecepcaoResultado` keep their current spelling for now. They need a separate look so the casing ends up fully uniform.

One edge case worries me. If any code persists these enum values by name, or builds strings from them with `ToString`, such as config keys or lookup tables, the rename changes those strings. That code probably needs checking.

A test should confirm that `ConsultaRecibo` still sends through the authorization service and that the CTe `Recepcao` keeps its send service and document type.